Two problems in MeshChange, which applies knead-face data to a head's SkinnedMeshRenderer. When another player's face is applied, a new Mesh is built each time and assigned to the renderer, and the previous one is never released, so meshes pile up as faces are reapplied. Separately, ChangeFaceMesh can dereference a missing renderer when it sets the pupil colour. Both should be fixed without changing how faces look.

In the other-player path, a fresh Mesh gets vertices, triangles and uv copied from headRenderer.sharedMesh and is then assigned back as sharedMesh. Nothing keeps a reference to the mesh it replaces. Runtime-created meshes are not freed by the garbage collector, so each reapplication leaks one. I'll remember the last mesh I created in a private field. When a new one is assigned, I destroy the old one, but only if it is a different object, so reassigning the same mesh doesn't destroy what is in use. I track only meshes this component created, rather than destroying whatever sharedMesh held before. That earlier mesh is probably the imported asset or one owned elsewhere, such as the local player's pool mesh. Whether the remembered mesh should also be destroyed when the component goes away still needs a look.

In ChangeFaceMesh, the property-block code near the end calls GetPropertyBlock on headRenderer with no null guard, and its comment even warns that the renderer may be null there. Returning early when GetComponent finds no renderer fixes that, and the comment should drop the warning. A test should reapply an other-player face several times and check that only one created mesh stays alive. A second test should call ChangeFaceMesh on an object without a renderer and check that it does not throw.